The live camera view has several faults. Errors while saving a capture document vanish silently. Clicks are wrongly rejected when the image is centered in its pane. Three-point circles crash on collinear or repeated points and report an uncalibrated diameter. Some rows in the measure sheet leave diameter or area blank. Starting monitoring without a camera fails, and stopping it leaves continuous capture running. Auto-scroll while dragging misjudges the edge and can overshoot. Leaving pixel-pick mode keeps a stale view mode. Each of these should behave correctly, so measurements are reliable and the view does not crash.

Most of these faults are small and sit in the mouse, measurement and monitoring handlers. I am fixing them together because each one shows up during the same live session. The start of picCam_MouseDown is the first one. It rejects a click when e.X is below picCam.Left or e.Y is below picCam.Top. But e is relative to picCam itself, and Left/Top give where the pane places the box. When the pane centers a smaller image, those offsets are positive, so valid clicks near the top-left edge are dropped. The lower bound has to be 0. The Width/Height upper bounds are already correct.

The three-point circle is the one that can crash. Once the third point is added, the code builds the object and computes a center. In the branch where the first two points share a row, it divides by P2.Y−P0.Y. In the general branch, the denominator is zero whenever the points are collinear. The existing comments even state that integer division throws there. I could guard each division separately. Checking collinearity once, before AddCircle3PObject, covers both branches and a point clicked twice, because the cross product of the two edge vectors is zero in all of those cases. When it is zero, I clear the points, set onMeasuring to false, release picCam.Capture and break. No object is created, and the tool stays selected for a new try. The comments that warn about the throw should then say that those inputs never reach the formulas.

The same block sets mo.Distance to the raw pixel diameter, while Area next to it is already scaled by CalibrationX whenever UnitType is not Pixel. I scale Distance by CalibrationX under the same condition, so the two values agree. The measure sheet also needs filling in. The Circle3P row and the itmPg row, probably polygon, put a blank where Distance belongs. The row just before the Circle3P case stops after Distance, so I add a blank column and then Area to keep its columns aligned with the others.

Monitoring has two issues. On start, CameraController.StartCamera() is called without checking for null. The FPS timer is deliberately enabled first, and its tick handler checks isStarted, so a missing camera should simply fall through to the failure path. On stop, captureStillImageEx is only toggled off when tmrAdvCapture is enabled. Continuous capture has no timer, so it keeps running against a stopped camera. Checking startedCaptureEx covers both timed and continuous capture.

The drag auto-scroll compares picCam.Width with the scroll value plus ViewRectangle.Width. ViewRectangle is probably in image units, while the scroll is in zoomed pixels, so I multiply by CameraController.scaleX or scaleY. Adding adjustMove can also step past the largest reachable value, which is Maximum − LargeChange + 1. Setting Value beyond Maximum probably throws, so I clamp with Math.Min. The remaining fixes are small. The catch in the document-capture handler shows ex.Message instead of swallowing it. The Excel export disposes image and origin after ExportExcel. The routine that ends pixel picking resets viewMode to ViewModes.None along with the cursor and callback.

Tests should start live monitoring and drive picCam_MouseDown directly. Three collinear clicks and a repeated click with the circle tool must not throw and must add no object, and a following valid triple must still create a circle. A click near (0,0) on a centered image must be accepted. With calibration set, the circle's Distance should equal twice the pixel radius times CalibrationX. Stopping monitoring during continuous capture should leave capture off.